The Move Method refactoring no longer compiles where it finds the insertion point in the implementation file. Reading the last node of a namespace or of the file now yields a plain object rather than a language element. Move Method should build again and insert moved methods exactly where it did before.

To pick where the moved method goes, the code reads the last node of the matching implementation namespace and returns that node's Range.End. Otherwise it reads the file's last top-level node, and if that node is a NamespaceReference the insertion goes at the file end. Both reads assign Nodes[index] directly to a LanguageElement variable. The Nodes indexer now probably returns object, which matches other code that enumerates Nodes as object and casts the type and namespace items. So those two assignments no longer compile.

The smallest fix is a direct cast to LanguageElement at both reads. An `as` cast would only turn a bad node into a null reference at Range.End. Every node in these collections should be a language element, so a hard cast fails loudly if that is ever wrong. The logic itself stays as it is. A test should cover both paths: a namespace whose last member decides the position, and a file ending in a namespace reference so that the method is placed at file end.